Several repository operations behave badly with ordinary data. Moving a diagram drags its old owning object into the target package, while the diagram's own package stays unchanged. Saving an operation without "Params" wipes all its parameters. Loading a package fails when it holds more than one diagram or object, and creating its default diagram fails unless exactly one author exists. Moving a package does not reach the objects and diagrams inside it. Diagram moves should leave the old owner alone, parameters should survive partial saves, packages should load and move reliably, and no edit should lose data.

Moving a diagram is the plainest problem. MoveElementAsync finds the diagram by DiagramGUID. If its ParentID is not 0, it loads that owning object and sets the object's PackageID to pckKey. Then it sets the diagram's ParentID to parKey. The diagram's own PackageID is never touched. So the object the diagram is leaving gets moved, and the diagram still claims its old package. I want the owner left where it is, and the diagram's PackageID set from pckKey next to its ParentID. That also removes the ParentID-0 branch and its extra query. Both int.Parse calls still run before SaveChanges, so bad input still fails before anything is written.

The operation update deletes every existing TOperationParams row on each call and only inserts new ones when "Params" is in properties. A save that edits only the name therefore leaves the operation with no parameters. I could stop loading the rows at all when "Params" is missing, but the smallest change is to guard the removal with the same properties.Any check that guards the insert. Delete and replace then happen together or not at all. Sending "Params" with an empty collection should probably still clear the list, and I need to check how the insert block handles that.

In the package load, both the diagram lookup by ParentID == PackageID and the object lookup by PackageID use SingleOrDefaultAsync, which throws when two rows match. Two diagrams or two objects in one package are normal, so the load breaks on ordinary data. The code only needs whether a diagram exists, for KeepOpen, and one child. FirstOrDefaultAsync fits that. Which row counts as "first" has no ordering, so anything that later reads fields of child may see an arbitrary one. I should check what child is used for below.

When the default diagram is created, Author comes from Authors.Single().Name. That throws with zero authors or more than one. Taking the first name, or null when there are none, keeps creation working. Description is already null there, so a null Author is probably acceptable to the store, but I want to confirm the column allows it.

MovePackageAsync passes Package.PackageID as the parent ID to MoveChildsRecursiveAsync. That matches objects whose ParentID equals the package's ID, which mixes a package ID with object IDs, so it either misses the real children or hits unrelated objects. The top-level objects of a package are those with PackageID equal to the package and ParentID 0. I will enumerate those and call MoveChildsRecursiveAsync with each ObjectID, so the recursion probably finds what is nested under each root. The root objects keep their PackageID, since the package itself is what moves. An empty package runs no recursive call, so the new Package.ParentID would never be saved if saving happened only inside the helper. That is why I add a SaveChanges at the end and update the summary comment. Materialising the roots with ToListAsync first keeps the query from staying open while the helper works.

Tests should check that moving a diagram changes its ParentID and PackageID and leaves the old owner's PackageID alone. Updating an operation without "Params" should keep its parameters, and updating with "Params" should replace them. A package with two diagrams and two objects should load, with KeepOpen true. Default-diagram creation should work with no authors and with several. Moving an empty package should still save the new ParentID, and moving a package with nested objects should reach the objects below each root.